Downloading log files from an RCPU unit to the PC has no automated check. Nothing shows that a CSV file read from the unit's card arrives on disk with exactly its contents. Nothing shows what happens when the chosen destination folder is deleted before the download runs. In that case the download should report failure, both in its return value and in its completion notification. The application must not fall over. I want a test against the CPU simulator that pins both behaviours, so a later change to the download path cannot break them unnoticed.

The download path sits between an RCPUClient connected to a unit and a FileDownloader. The downloader takes remote paths such as /SD/LOGGING/00000001.CSV plus matching local paths, returns a bool, and raises DownloadCompleted with a result. I am not changing that code, so I want to pin its current behaviour. The risky case is a destination whose folder was removed after the user picked it. A file-creation exception there could escape the downloader instead of turning into a false result, and that is worth guarding.

The simulator is driven by environment variables. CPUSIM_MODEL set to RCPU selects the unit type, and CPUSIM_CARD points at a folder standing in for the SD card. I build that card under the temp directory with a unique name and put a small CSV under LOGGING. The client also touches the main frame's cursor, so Program.ThisApplication must hold a MainFrame first. I reach the Program type and field through reflection by name, probably because Program is not directly visible to the test project. I only set a MainFrame if the field is still null, so an earlier test's instance is kept. The LoggerUnitInfo gets LOGGING_OBJECT.RCPU and a CDZCnctData with a local host address and a 5000 timeout.

The test should assert that Connect succeeds and that the first download returns true. The saved file must read back exactly as "a,b\n1,2\n", which catches line-ending or truncation damage. A second download into a nonexistent GONE subfolder must return false, and the last DownloadCompleted args must carry Result false. The finally block restores both environment variables to their previous values and deletes the card folder recursively. The client and downloader are disposed through using blocks, so other tests see a clean state.